When the headless scene is set up, scripts never get the start-of-play OnApplicationPause(false) notification that Unity sends to a running player. Code that waits for that signal to resume or initialise stays idle. The harness should send that notification too, so the scene behaves as it does in a real app.

Today AfterStart runs once after the first frame. It walks the active children of LevelSelectBoardController's listParent and renames them LevelCard0, LevelCard1 and so on, so tests can tap them by name. Nothing in Scene tells scripts that the app is in the foreground. In a real player Unity calls OnApplicationPause(false) at startup, so any component that does work there (resuming timers, refreshing state, starting ads or sessions, probably) never runs that path here.

I'll put Engine.Broadcast("OnApplicationPause", false) at the end of AfterStart. That timing roughly matches Unity's, which sends it after Start. Sending it during setup, before PluginManager.MarkReady, could reach scripts before they have started. Broadcast probably reaches only the live objects, so cards turned off are skipped. I still need to check how Broadcast matches method names and arguments. A test should check that a component's OnApplicationPause is called exactly once with false after AfterStart.